The product lookup helpers in the TaoBaoAPI namespace are hard to read. Every wrapper keeps its return value in a variable called `flag`, although it holds an XML node, not a yes/no value. The parsed response document is called `xmlRcsp`, which looks like a typo. The field lists for the single-item and seller-search requests ask for `seller_cids`, while the page that shows these results treats that value as the seller's credit. Names and requested fields should say what they hold, so that readers are not misled and the item fields line up with how the page uses them.

The two public helpers here, `GetItemGet(nick, iid)` and `GetItemsSearch(nick)`, use the same pattern. They declare an `XmlNode` named `flag` set to null and ask `Utility.AppKeyCount()` how many app keys are configured. When the count is zero they call the key-taking overload with the default `app_key` and `app_secret`, return null if that throws, and otherwise return `flag`. When there are keys they loop over them, and the catch in the loop moves on to the next key with `continue`. After the loop they return `flag`. The overloads build a `TopXmlRestClient`, set `req.Fields`, load the response into an `XmlDocument` called `xmlRcsp` with `XmlResolver` set to null, and return the first child of the document element.

The naming is the main problem. `flag` suggests a boolean, but it is the item node the caller wants. `xmlRcsp` reads like a misspelling of "response". The same wrapper shape, with the same two names, appears in the Taobaoke and item-category helpers, and there is also a `_strat_price` field. I want one naming scheme everywhere: `result` for the value a wrapper hands back, and `xmlResp` for the parsed document. A shared helper to remove the repeated wrapper would be a bigger refactor and would change control flow, so I am only renaming. The loop bodies still need a look to make sure nothing in them refers to the old name.

The second issue is the field list. Both requests include `seller_cids`. The page class that shows item details has a public field with that name, but it fills it from `seller_credit_score` and later overwrites it with the user's `level`. In other words, it holds seller credit, not seller category ids. I am renaming that page field to `seller_credit` and changing the requested field in `ItemGetRequest.Fields` and `ItemsSearchRequest.Fields` to match, so the request, the page field and its comment agree. This is not a pure rename: it changes what we ask the API for.

That makes me uneasy on two points. First, `seller_credit` needs to be checked against the list of fields the item endpoints accept. If the gateway rejects unknown fields, the call could fail. In the wrappers that failure is caught: with no keys it turns into a null return, and with keys it makes the loop move on to the next key. A bad field name would look like "no result" rather than a clear error. Second, any code that reads `seller_cids` from the returned node would lose that data. I need to search for readers of that element before I rely on the change.

Beyond these helpers, the rename reaches every file that uses the same wrapper and parsing shape. Those are the Taobaoke convert and detail helpers, the category helpers (including the one that returns through `Utility.GetDataSet` and the one that uses an XPath lookup by cid), and the page's declaration list and the comment that says the level value overwrites the earlier credit. Since `flag` and `xmlRcsp` are locals, renaming them cannot affect callers. `_strat_price` is private, but any use of it in its own class has to change too.

For tests, the renames should leave behaviour exactly the same. With zero app keys and a throwing overload, each wrapper should still return null. With zero keys and a working overload, it should return the node the overload produced. The field change needs its own check. A recorded or stubbed response for the single-item and search requests should show the requested field string contains `seller_credit` and no longer `seller_cids`, and the first child of the document element should still come back as the item node.